Saving extension configuration to XML produces malformed or unusable output. The collection writes its extensions with no enclosing element. Each extension writes only bare attributes, with no element of its own. The saved file needs proper elements for the collection and each entry so it can be read back reliably.

Right now the collection's WriteXml loops over Extensions and calls each one's WriteXml. The extension's WriteXml calls WriteAttributeString for Name, Caption, ConnectionClass and Assembly without ever opening an element. So those attributes land on whatever element the caller happens to have open. With more than one extension, the same attribute names are written again onto that same element, which is probably invalid and certainly cannot be told apart when reading. Both classes already have an XMLTAG, which probably names their element. I want each object to write its own complete element with WriteStartElement(XMLTAG) and WriteEndElement.

The other option is to have callers open the elements. That scatters knowledge of the tags and is easy to get wrong. Making each WriteXml self-contained keeps writing symmetric with reading.

Callers that currently open an element themselves before calling these methods still need a look, or the output would be nested twice.

A test should save two or more extensions. It should check that each one appears as its own child element carrying its four attributes, inside a single collection element, and that the file loads back into an equal collection. An empty collection should still produce the collection element.